Two local variables in the tile-pool generation and pair-removal code have misleading names. `blk` holds the duplicate of every generated tile, not just blocks. `win` is set true when a non-block tile still remains, which means the game has not been won. Renaming them should make the pairing and win check readable without changing behaviour.

In the generation loop, every tempCell is added to cellsArray and then cloned immediately. The clone keeps the original name and is added too, so the pool always holds identical pairs. The clone variable is called `blk`, which reads as "block", yet it holds the twin of any tile. Later, when a non-block pair is removed, the code scans allCellsList. It sets `win = true` if any non-null entry is not named "cell_block", then runs the record-saving branch on `!win`. The name says the opposite of what the flag means. Anyone reading "if (!win)" as a loss path would misread the logic.

I only rename: `blk` becomes `pairCell` and `win` becomes `normalCellsLeft`. No conditions change. I'm not inverting the flag, because that would mean touching the check and the assignment at the same time for no gain. Both names are local, so nothing else in the file should reference them, but I'll grep to confirm. Behaviour is unchanged. A quick check is that clearing the last non-block pair still enters the record path, and clearing any earlier pair does not.